In the cope/notch cut code, the local variable that holds the distance from the beam axis to the flange face along the outward direction is called `flangeSnapCm`. The name suggests some kind of snapping or rounding, but the value is a plain geometric distance. It should be renamed so the notch depth check and the cut rectangle read clearly. Behaviour must stay exactly the same.

The value is computed by projecting `outward` onto the beam's `Width` and `Height` axes. Each absolute dot product is scaled by half of `SectionWidthCm` or `SectionHeightCm`. The result is the distance from the axis to the flange face in that direction, and nothing gets snapped. The existing comments already call it "the distance from the axis to the flange face". The variable is used in three places: the through-cut guard, which throws when `depthCm >= flangeSnapCm * 2.0`, and the `mouth` and `inner` corners of the rectangle passed to `_cuts.CutRectangle`. The word "Snap" makes a reader hunt for a snapping step that does not exist. I'll rename it to `flangeCm`, which matches the `depthCm`/`acrossCm` naming nearby.

This is a pure rename inside one method. The variable is local, so no other file refers to it and nothing else has to change. The expressions, the `>=` comparison, the 1 cm offsets and the exception message all stay the same. No new test is needed for the rename itself. It is still worth running any existing notch tests, including one at the boundary where the depth equals twice the flange distance, to confirm the same exception is thrown.